The receipt-printing code in the report web service calls `.ToString()` on values that are probably already strings: charge mode, the memo text being built, and the payee name. The same pattern repeats across several receipt builders. It adds noise. If one of those values is ever null, the extra call throws instead of printing an empty field. I want these calls gone wherever the value is already a string. Receipt output must not change for any real, non-null data.

In this receipt builder, both branches that fill the `<bz>` memo build `FeesDescribe` the same way. The text starts with the offset amount (`SumDueAmount`), then the carry-over (`PerSurplus`), the carry-over balance (`SurplusAmount`) and `ChargeMode`. The code then calls `.ToString()` again on the finished `FeesDescribe`. The `<skr>` cell pads `UserName2` with full-width spaces and also calls `.ToString()` on it. Elsewhere `ChargeMode` is assigned from a string, and the other names are probably strings too. For a string, `.ToString()` returns the same value, so the call does nothing unless the value is null, and then it throws. Plain concatenation treats null as empty.

I am dropping the call only on values that are already strings. I leave the numeric amounts alone, because there the conversion is explicit and keeps the diff focused. I am not reworking the memo building into a format string or a shared helper. That would change more code than this cleanup needs, and it risks changing the exact separators, including the missing colon after 收款方式 here. The same edit belongs in the sibling builders: memo and `<skr>` payee, `Replace(".", "")` results, digit-tag arrays, and the escaped customer/room names. Before each removal I still need to check the declared types. A test should confirm the generated ROW XML is unchanged for a sample receipt in both memo branches. It should also confirm that a null payee name now yields an empty name after the padding rather than an exception.